When the form runs under Mono, the buttons added first (Help, FAQ and Account management) end up hidden behind the background label. Users can't see them or click them. The controls need to stack in their intended order on Mono, as they already do elsewhere.

On Mono, the native windows for the first-added buttons (Help, FAQ, Account management) get stacked under the background label. WinForms defines Z-order by position in the Controls collection. Mono apparently doesn't apply that order to the underlying windows when the form is first created. I'd rather not reorder the Add calls in the designer code, because that is fragile and the designer may regenerate it. So I'm overriding OnCreateControl and, once the form exists, re-asserting the collection order myself.

The order can only be re-asserted after the native windows exist, so I defer the work with BeginInvoke. I take a snapshot of Controls into an array first, because BringToFront reorders the collection while I'm looping over it. Then I call BringToFront from the last index down to index 0, so index 0 ends up on top, which matches WinForms semantics. On .NET this should change nothing visible. A test should check that on Mono the three buttons stay visible and clickable above the label.